The IPC endpoint builder no longer fits the current object model. Its handle parameter refers to the tensor type by a namespace path that is probably no longer right. Its calls also use `ParameterAttributes.Parameter` and `ParameterAttributes.Transient`, which the reworked flags enum probably no longer has. Until this is fixed, the build services that set up IPC streams cannot compile.

`InjectCode` should compile against the updated model again. It should go on producing the same calls: `ipc_open_pipe` or `ipc_open_network` in the graph's init, and `ipc_close` on the same handle in the destructor. Pipe path, port, address and writable values must stay as they are.

`InjectCode` takes a graph, an `IpcEndpointConfig` and a handle tensor, and picks one of two branches. In the pipe branch it creates an `ipc_open_pipe` call with `handle`, a `path` of `\\.\pipe\{config.Key}` and a `writable` flag. In the network branch it creates `ipc_open_network` with `handle`, a `port` of `port + config.EndpointIndex`, the address `"localhost"` and `writable`. Either way it adds the open call to `graph.Init.Body` and an `ipc_close` call to `graph.Destructor.Body` on the same handle. Every handle, path and port argument is flagged `Output | Parameter | Transient`, and the handle parameter is typed as `Expressions.Tensor`.

The sibling build code is moving to a renamed vocabulary. `In`/`Out` become `Input`/`Output`, `InOut | MayBeNull` becomes `Reference | None`, `ImValueType.Char` becomes `Int8`, and the old memory segments map onto `Buffer`, `Stack` and `Static`. Callers of this method now build their status and handle tensors as `Int8` in `MemorySegment.Buffer`. So this file probably breaks for two reasons. The short `Expressions.Tensor` path no longer resolves to the intended type, and the `Parameter` and `Transient` flags no longer exist, at least under those names. I should confirm that in the enum before editing.

For the type I will write the fuller `Object.Expressions.Tensor` rather than add a using directive. A bare `Tensor` might be ambiguous here, since other code in this area also uses `Brirotra` types, so qualifying it inline is the lower-risk choice. For the flags, I will put `ParameterAttributes.None` in place of each dropped member. That leaves `Output | None | None`, which is just `Output`. I am keeping the three-term form on purpose, so the edit stays a one-for-one substitution and reads the same as the `Reference | None` pattern elsewhere. I will leave the `None` flag on `writable` and `address` alone.

This does change meaning: the generated calls will no longer carry whatever `Parameter` and `Transient` used to signal. I need to check whether the code generator or linker relied on either flag for the handle, for example to decide storage or lifetime. The tensor's memory segment now comes from the caller as `Buffer`, so that concern is probably handled there, but I should verify it. The `Output` flag on the constant `path` and `port` arguments looks odd, yet it is what exists today, and changing it is outside this rename.

A test should build a linked graph twice, once with a pipe config and once with a network config. It should assert that init gains exactly one open call and the destructor exactly one `ipc_close`, and that both reference the same handle tensor. It should check the pipe path string, the port offset by `EndpointIndex`, `"localhost"`, and the `writable` constant. It should also pin down that the handle argument carries `Output` and nothing more.